The list-box and list-view code is full of explicit casts on properties and methods that already return the right type. Examples are `(int)oListBox.SelectedCount`, `(int)FirstSelected()`, `(int)NextSelected()` and `(bool)CheckBoxes`. The casts add noise and hide the real types. The same behaviour is wanted without them.

In `GroupElementCacheSelectorDialog`, the code that collects selected group elements casts `oListBox.SelectedCount`, `FirstSelected()` and `NextSelected()` to int. The loop runs `nSelectedCount` times, so having nothing selected still gives an empty `aSelectedGroupElements` array. The casts suggest these members once returned a loosely typed value. Now they are probably typed as int, which makes the cast redundant. I drop the casts and keep the assignments and the loop exactly as they are.

This is the same clean-up as in `ListWindowCommon`, `ListSelectorDialog`, `ExcelListWriter` and the selection-notify code. There, casts on `SelectedCount`, `ItemIndex`, `ItemCount`, `CheckBoxes`, `Checked`, `Selected` and `GetText` go away. I don't rewrite the loop to use anything other than `SelectedCount`, because the count-driven loop is what guarantees the empty-array result. The `(FlatFlagSubWindow)(object)oCB.Value` cast stays. A test should confirm that selecting nothing returns an empty array, and that selecting several items returns their values in selection order.